The test entities each keep their cached results under a differently named field, and this class uses an unclear name, `afj`. I want every test class to read and write the same results cache so the lazy loading stays consistent and easy to follow.

The Results getter here caches results in `afj`. It reloads whenever that cache is null or empty. A test with a non-zero TestId pulls its results from IAppDataManager through the Caliburn.Micro IoC container. Otherwise, or if nothing was assigned, it falls back to an empty ObservableCollection. Sibling test classes do the same thing, but through `results` or their own private `_results`. AdvancedTest, for example, declares a private `_results` that can now go. The goal is probably one shared `_results` cache, likely on the base test class, so every subclass fills the same cache.

I only rename the field reference. I leave the reload logic and its condition as they are, including the known cost that a stored test with no results queries the data manager on every read. I still need to confirm that `afj` has no other readers or writers left in this file. I also need to check that a `_results` the subclasses can reach really exists. A test should pin down three cases: an unsaved test gets an empty collection, a stored test loads through IAppDataManager, and a second read returns the cached instance when results exist.